The interop helpers in Module1 are full of casts that convert a value to the type it already has. Examples are `(int)(0)` written into an int slot, `(std.NativeIteratorIo*)(target)` returned as that same type, `*(void**)` applied to a parameter that is already `void**`, and `(int)(...)` wrapped around int arithmetic. This noise makes the pointer code harder to read and review, and it hides the casts that really do change a type.

I want these redundant casts gone across the interop helpers, with behaviour kept exactly the same, so that only meaningful conversions remain visible.

Most of these helpers are thin wrappers over native list, iterator and handle layouts. Iterator constructors store `_Pnode` into the first cell and return `self`. Allocator and assignment helpers just return `self`. The proxy and callback init routines check and then fill a `void**` out-parameter. The cleanup routines zero a slot and free the handle. In many of these places an expression is cast to the exact type it already has. A parameter typed `std.NativeIteratorIq*` is returned through `(std.NativeIteratorIq*)(self)`, and `_Pnode`, already `std.NativeListIz._Node*`, is cast to that same type before being stored. In `ResetTriggerCallbackInterface` and the init functions, `p_rpManagedInstance` is already `void**`, so `*(void**)p_rpManagedInstance` is a no-op reinterpretation.

None of these casts changes the generated IL. They are pure noise, and they make it harder to spot the casts that matter. Some casts genuinely reinterpret memory, such as `(int)_Pnode` when writing a node pointer into an int cell, `(TriggerProxyHandle*)(*(int*)...)`, and `*(int*)((byte*)self + 12)`. Those must stay. My rule is simple: remove a cast only when the operand's static type already equals the target type, or when C# converts implicitly with no change in meaning.

I have to be careful with that second case. Assigning a `TriggerProxyHandle*` or `ManagerCallbackHandle*` into `*p_rpManagedInstance` works because every pointer type converts implicitly to `void*`, so dropping the cast leaves the store the same. The literal `0` is already an int, so `(int)(0)` and `(Int32)0` add nothing. `*(int*)((byte*)self + 4) - 1` is int minus int, which gives an int, so the outer `(int)(...)` around the element-count decrement is redundant. In `GetTriggerProxyWrapperValue` and `GetManagerProxyWrapperValue`, the dereference already yields an int. I am deliberately leaving alone the `*(uint*)(...) != (uint)(0)` comparisons, the `(void*)_Pdest` assignments to `place`, and the `(CallbackInitHandle*)(q)` conversion. I am not touching them in this pass.

One alternative is to turn on a compiler or analyzer warning for redundant casts and clean up only what it flags. However, several of the casts sit inside pointer dereferences where an analyzer may not report them. Doing the edit by hand with the type rule above keeps the scope controlled. I also considered rewriting the offset arithmetic into typed field access. That would change layout assumptions, which is a much larger and riskier step, so it is out of scope here.

The same pattern shows up in the sibling Module1 partial files. There, `*(void**)p_rpManagedInstance = rpResult`, `(void*)p_pManagedInstance != null` on a `void*` parameter, and `*(Int32*)s = (Int32)0` after freeing a GCHandle all carry the same redundancy. I will apply the same rule there so the partial class reads consistently. Overload resolution is the one place a cast can be load-bearing. The two `GetConfigurationListBegin` overloads differ by target iterator type, but the casts I remove only affect return expressions, stores and comparisons, not arguments. So the choice of overload should not change, although I will still check each call site.

For testing, the contract is "no behavioural change". The build must succeed with unsafe code and without new warnings. The existing tests around init, reset and free of proxy and callback handles should still pass. Those tests should check that the slot is zero after cleanup, that a second cleanup returns false, and that the element count decrements correctly on removal. Comparing the IL of a few touched methods before and after would confirm that nothing beyond source text has changed.